The expense ranking inside the lobby's events window has no test coverage. Both its day and week boards should be checked: the player's own row and the top entry show the player, unused rows stay hidden, and switching to the week board shows the player's puid.

In the social tests I want a test that opens the events window to the expense ranking. I do it through LobbyWindowControl.openWindowEvent with EventViewType.ExpendRank, then wait until both dayResult and weekResult have come back and the window is no longer loading. The fixture that builds the closed events window, EventWindow, is currently private to the prize tests. Rather than copy it, I am moving it into a partial of GameTest as a protected helper so both test classes can use the same scene setup: a vertical scroll panel with four UIEventButton rows.

For a fresh guest, the test should check several things. On the day board the self row and the first item carry the user's nickname, and the second item is inactive, so nobody else appears. Then I turn on weekTog and call UpdateWeekExpendRank. The rank type should now be ExpendRankType.Week, and the self row's id label should show NowUser.puid.